When an invoice line is moved from one invoice to another, only the previous invoice's item count and line extension amount are refreshed. The new invoice keeps stale totals. Both invoices should show correct counts and amounts after the move, so totals stay trustworthy.

Right now the Invoice setter assigns `_Invoice` and possibly renumbers `_Nr`. It then falls back with `deletedInvoice ?? _Invoice` and calls `UpdateItemsCount(true)` and `UpdateLineExtensionAmount(true)` on exactly one invoice. When the item had a previous invoice, that previous one is refreshed and the newly assigned invoice never is. Its count and amount miss the line that just joined. The single-target fallback is the cause, and the comment even says only one invoice is refreshed.

I'll refresh each side on its own. The old invoice gets refreshed if it is non-null, and the new `_Invoice` gets refreshed if it is non-null. This handles first assignment (no previous invoice), moves between invoices, and clearing to null, which the old code would probably have hit with a null dereference when both were null. Reassigning to the same invoice may refresh it twice, which is harmless. A test should move a line between two invoices and check that both counts and amounts are correct. It should also cover setting the invoice to null.